When a cache header is stored but no cached data has actually been loaded, requests still send If-Modified-Since. The server can then answer "not modified" and leave the caller with nothing. The conditional header should only be sent when there is cached data to fall back on.

Right now the network step adds If-Modified-Since whenever cachedItem has a non-empty CacheHeader. That header is the UTC time of the last successful request. The network path runs when the mode is not CacheFirst, or when it is CacheFirst and result.IsDataAvailable is false. In that second case, and probably whenever the stored payload was never read or failed to deserialize, result.Result holds nothing. A 304 reply then yields no usable data even though a full response was needed.

The fix I'm making is to also require result.Result to be non-null before adding the header. I could clear or ignore CacheHeader earlier, but gating on the value actually populated ties the header to what we can serve. I'm also updating the comment near the headers dictionary to match.

Tests should cover two cases. With a stored header but a null result, the request must carry no If-Modified-Since. With cached data loaded, the header must still be sent and a 304 should keep the cached data.